Creating a WorkbookStyle from a plain IWorksheetCellFormat that is not a proxy currently writes that style's formatting into the workbook's shared default cell format. As a result, default formatting elsewhere in the workbook silently changes. Styles created this way should leave the workbook's default format untouched.

When the style format is not a proxy, the WorkbookStyle constructor assigns workbook.CellFormats.DefaultElement directly to styleFormatEle. It then calls SetFormatting(styleFormat) on that object. DefaultElement is probably the shared instance that other cells and formats fall back on, so the call mutates the workbook's default format in place. The new style also ends up sharing that same object. The constructor's summary says the format is "applied with SetFormatting onto CellFormats.DefaultElement", which describes exactly this mutation.

The fix is to start from a copy. I'll call CloneInternal(workbook, false) on DefaultElement, cast the result to WorksheetCellFormatData, and apply SetFormatting to the clone. I'll also update the summary to say "a copy of". The other two branches stay as they are: a WorksheetCellFormatData is used directly, and a proxy hands over its Element. I still need to check what the false argument to CloneInternal controls. A test should create a style from a non-proxy format, then assert that the workbook's default cell format keeps its original values and that the style carries the requested formatting.